The cash recovery report page loads its SSRS report into an iframe, but the URL it builds asks the report server for `rs:Command=HTML`. That is not a command the report server accepts, so the report does not render as intended in the frame. The report should open correctly both when a from and to date are given and when only a from date is given. This matters because users rely on this page to view cash recovery figures for a department and treasury office over a date range.

The page sets the iframe's src to the report server's ReportViewer.aspx path for the PRCashRecoveryRpt report in treasuryApp. It passes DPCode, FromDate, ToDate and TOCode, and the dates are written in invariant MM/dd/yyyy form. There are two branches. When a to date exists, the range runs from date to date1 and an extra url parameter carries the report server address. Otherwise the from date is used at both ends, so the report covers one day. Both branches send rs:Command=HTML, which is the fault. HTML is a rendering format, not a command. The command the report server expects for showing a report is Render, and a format would belong in rs:Format if one were needed.

My fix is to change the command to Render in both URLs and leave everything else alone. I also considered keeping HTML under rs:Format, or adding rs:Format=HTML4.0 next to Render. But the viewer page renders HTML on its own, and I only want to correct the misused parameter, not change how the output is presented. The parameter order, the date formatting and the extra url argument in the first branch all stay the same. Whether the single-day branch should also pass url is a separate question that I am not taking up here.

Because the same URL string is duplicated, both branches must change together, or one path will keep failing. A test, or a manual check if these page handlers have no unit tests, should build the src for both branches and confirm it contains rs:Command=Render and not HTML. It should also confirm the dates still come out as MM/dd/yyyy under a non-US culture, so the existing formatting is not disturbed.